The menu, gameplay and pause code calls the audio and achievement systems with bare numbers such as 63, 61, 66 and 65 for sound cues, and 2, 7 or 11 through 14 for achievements. Nobody reading a call can tell which sound plays or which achievement is credited without looking up the index tables, and a wrong number fails silently. These calls should name the sound or achievement they mean, consistently across the game's scripts. The sounds played and the achievements awarded must stay exactly as they are today.

Right now every menu branch in this file calls something like audio.PlayCue(63,1.0f,0.0f) or audio.PlayCue(63,0.6f,0.2f). Locked stage and challenge picks play cue 61, dismissing the controls overlay plays 61, the incoming-wave banner plays 66 and finishing a wave plays 65. The achievement calls are just as opaque: AchieveVariety(2, weapon) after 100 kills in a row, AchieveVariety(11, challenge) when a challenge wave starts, 12 and 13 at moderate and hard difficulty, AchieveAdd(14) at difficulty 4, and 7, 8, 9 and 10 in the campaign wave-complete branch. Each number is an index into an audio or achievement table, and nothing at the call site says which entry it is.

The fix I want is a named enumeration for sound cues and one for achievement types, used at every call site. I'll write (int)SoundEffect.ui_select1 instead of 63, SoundEffect.ui_back1 for 61, wave_start for 66 and wave_complete2 for 65. For achievements I'll use AchieveType.KILL_X_ENEMIES_ALL_WEAPONS, PLAY_ALL_CHALLENGES, BEAT_CHALLENGES_MODERATE, BEAT_CHALLENGES_HARD, BEAT_CHALLENGE_EXPERT, BEAT_X_WAVES, BEAT_WAVES_MODERATE, BEAT_WAVES_HARD_1LIFE and BEAT_WAVE_ALL_DIFFICULTIES. I could change PlayCue, PlayCuePos, AchieveAdd and AchieveVariety to take the enum types directly. That would touch the audio and achievement managers and anything that indexes arrays with those ints, and probably saved progress too. Casting to int at the call site keeps every signature and stored index the same. The cost is one cast per call.

This only works if each enum member's underlying value equals the number it replaces. If ui_select1 is not 63, or BEAT_X_WAVES is not 7, a different sound plays or the wrong counter goes up, and in the case of achievements the damage persists in player progress. So the enums must be declared with explicit values, or in an order that provably lands on the old indices. The same applies to the other members used elsewhere: ui_move1 at 62, boss_spawn1 at 7, boss_dying1 at 3, enemy_explode1 and the rest of the explode series at 16 through 21, joyjoy_hit at 40, and SCORE_X_TOTAL and KILL_X_ENEMIES at 0 and 1.

One call is not a pure rename. The locked-stage and locked-challenge cue currently passes 0.25f as its last argument, and I'm replacing that with FADE_TIME. I need to check that FADE_TIME is 0.25f. If it isn't, that feedback sound's pitch or offset shifts slightly, and I should either keep the literal or accept the change deliberately. The overlay dismissal's 0.0f and the wave banner's -0.25f stay as literals.

The same sweep covers the other scripts that call these APIs: the options and texture menus, the menu up and down navigation, boss spawn and death sounds, enemy kill credit and explosion tiers, the UI flash sound, and the end-of-run score total. While I'm there I'm also fixing two misleading names. difficult_strings and unlock_difficult_strings become difficulty_strings and unlock_difficulty_strings. FRAMETIME_MINIMUM becomes FRAMETIME_MAXIMUM, because Mathf.Min against it is a cap. I also have to search the rest of the project for remaining literal PlayCue and Achieve calls so the conversion is complete.

A test should pin each enum member to its integer value: ui_select1 to 63, ui_back1 to 61, ui_move1 to 62, wave_start to 66, wave_complete2 to 65, and the achievement members to 0, 1, 2 and 7 through 14 as used. A quick play-through of the main menu, stage select, a locked pick, wave start, wave completion and the pause menu should then sound the same as before.